The WelcomeForm and PreferencesForm constructors name their InstallOptions parameter "value", which says nothing about what is passed in. Callers and readers should see it named for what it is, matching the field it fills, with the wizard's behaviour left unchanged.

Right now WelcomeForm and PreferencesForm each take an InstallOptions parameter called value and assign it to a private readonly field named options. The name value is generic and reads like a property setter, which hides what the argument is. It also differs from the field it populates. I want the parameter called options so the signature explains itself and matches the field.

Renaming the parameter to options makes it shadow the field inside the constructor. That means the assignment has to use this.options for the left side, otherwise it would assign the parameter to itself and leave the field null. I could choose another name, but a parameter with the same name as the field plus this-qualified assignment is the usual idiom and reads best. Behaviour should not change. The one caller-visible effect is on any named-argument call sites using "value:", and those still need a look. A quick check that each form's options field is non-null after construction would cover it.